The shop (cart) screen ignores Vungle video ads. Its watch-video button does not follow whether an ad is ready, and the screen does not react when an ad starts, is viewed or finishes. The button should match ad availability, and ad events should reach the screen while it is showing.

Today `CartController`'s setup sets the coin count through `SetcoinNumber(coins)` and fills the item texts with `SetTextItem()`. It never listens to Vungle, so nothing on this screen learns when a cached ad becomes available or when a video plays out. I'll subscribe `adStarted`, `videoViewed`, `adFinished` and `onCachedAdAvailable` to the static Vungle events. I'll also call a `SetEnableButton()` helper at setup so the button starts in the right state. I still need to check that these handlers and the helper exist in the class with signatures that match each event's delegate.

I subscribe in `OnEnable` and unsubscribe in `OnDisable` rather than subscribing once at setup. The events are static, and this panel is probably shown and hidden many times. A one-time subscription would either pile up duplicate handlers or keep calling into a hidden or destroyed object. The cost is that events fired while the panel is hidden are missed, so the button state has to be refreshed from the current ad state when the screen comes up. A test should check that opening and closing the panel repeatedly still gives exactly one handler call per event, and that the button's enabled state follows ad availability.